When the incident page opens with no incident ID supplied, it treats the stored incident index as if it were the incident ID, so the wrong incident, or none, loads. It should open the incident the user picked from the sorted, filtered list. Picking from the dropdown should also show correct data.

When MyIncidentID is null, the method sets it from Session["IncidentIndex"].ToString(). That value is a row position in the incidents list the user came from, not an incident ID. So the page looks up an incident by its position. The fix is to rebuild that same list view and read the ID from it. I take the "Incidents" cache list as a DataView. I apply the sort from Session["IncidentSort"] plus Session["IncidentDir"] and the filter from Session["IncidentFilter"]. Then I index by the parsed IncidentIndex and read its "IncidentID" column. This only works if the sort and filter match what the list page used, which I still need to confirm. Convert.ToString keeps a missing filter from throwing. The sort keys and the index are read with .ToString(), so they still fail if absent. An index past the filtered row count would also throw.

In ddlIncident_Selected I call LoadIncidents before LoadIncidentData. My guess is that reloading the incident list after the detail fill disturbs what the detail shows. I should check what LoadIncidents resets. A test should pin down two things. First, with a filter and a descending sort set in session, an index N opens the Nth visible incident. Second, a dropdown pick shows that incident's data.